When several length-prefixed messages arrive in one network chunk, only the first is delivered. The rest sit in the buffer until more data comes in, and a chunk shorter than the 4-byte prefix is still parsed. Every complete message should be delivered promptly, each with exactly its own payload.

Right now the handler appends the chunk to the per-key buffer and calls ics200ec.f on the first 4 bytes before checking that 4 bytes exist. It then compares buffer.d() against messageLength alone, without the 4-byte prefix, so a frame can be treated as complete while its last bytes are still in flight. It hands owner.gu whatever buffer.f(4) returns, which is probably everything past the prefix and not just this frame. It fires at most once per chunk, so back-to-back frames go stale.

I'll loop while at least 4 bytes are buffered. On each pass I read the length and stop if fewer than messageLength + 4 bytes are present. Otherwise I copy exactly messageLength bytes starting at offset 4 into a new array, deliver it, and trim messageLength + 4 bytes with buffer.a. Copying explicitly, rather than relying on f(4), ties each payload to its declared length. A zero-length frame still advances the buffer by 4, so the loop cannot spin. Tests should cover two frames in one chunk, a prefix split across chunks, a body split across chunks, a zero-length frame, and a complete frame followed by a trailing partial one.